The test named after job 037 never runs the 037 program, testGDO. It only checks the shapefile reader, so its name claims more than it covers. I want a test that runs testGDO as a separate process against a prepared polygon shapefile with two records, and fails with the program's error output if it exits non-zero. The existing reader test should be renamed for what it actually checks.

The current test, Job037_ReadsEveryRecordOfAPolygonShapefile, writes the lonbpolcr polygon shapefile into a new folder and reads it back through the library. That exercises the reader, but it tells me nothing about whether testGDO itself starts, finds its data and finishes. I will rename that test to describe the reader behaviour and add a separate test that runs the executable. testGDO reads from a hard-coded path, C:\temp\GRDS_LCR\geofond. On Linux that string is not a rooted path, so combining it with the working folder gives a folder whose name literally contains the backslashes. The program resolves it from its working directory. On Windows, Path.Combine returns the rooted path unchanged, so the data probably lands in the real C:\temp. I accept that for now.

The test writes two square polygons with an ID field, and it looks for testGDO.exe next to the test assembly. Under Mono it starts the program through "mono"; otherwise it starts the exe directly. Standard error is redirected so the assertion on exit code 0 carries the program's own message. Reading stderr to the end before calling WaitForExit avoids a pipe deadlock. For the run to pass on Linux, backslash-joined paths elsewhere in the code need to become portable, such as the coordinate system cache path. Other places still need a look.